The frog sell-bonus stat is supposed to raise the price of both adult and baby frogs by its percentage. Today it doesn't: the bonus is added to the price as a tiny flat amount of gold, so a +25% upgrade barely changes anything. Sell prices should scale by the stat's percent, and that behaviour should be covered by a test.

In ShopFrogPackData the adult price multiplies StartingFrogPrice by the rarity, frog-data offset and highest-quality multipliers. The baby price does the same from StartingBabyFrogPrice but leaves out quality. Both then add Stats["FROG_SELL_MULTI"] / 100d on the end. Because of operator precedence that term is a separate addend, not a factor. A 25 stat therefore adds 0.25 gold to the price instead of adding 25%. I'll multiply each product by (1 + stat / 100d), so a stat of 0 leaves prices exactly as they are now. That beats any flat-offset tweak because the upgrade is meant to be a percent.

The test buys a pack and uses EnsureAdults so it has both an adult and a baby in the tank. It changes the stat the way an upgrade does: it writes Save.Stats and raises the StatChangedEvent. The event matters in case cached prices listen for it. The test records both prices at 0, sets the stat to 25, and asserts each price is 1.25 times its old value to six decimal places. At the end it puts the stat back to 0 and settles, so later tests see clean state.